On the Maintain Authorization page, combining filters sometimes gives wrong results. If an earlier filter (general or instruction status) matches nothing, the next filter starts again from the full unfiltered bundle instead of staying empty. So records the user has already filtered out come back. When an earlier filter has been applied, each filter should narrow that filter's result, even when it is empty.

Right now the instruction-status and transaction-status filters both decide whether to narrow `iList` in place or to select from the full bundle by checking only `iList.Count > 0`. That count cannot tell "no earlier filter ran" apart from "an earlier filter ran and matched nothing." In the second case the code takes the else branch and rebuilds from the whole bundle, which undoes the earlier filtering. The correct signal is whether an earlier criterion is active. For the instruction-status filter, that means `filterCriteria` is not "ALL". For the transaction-status filter, it means `filterCriteria` or `instructionStatusCriteria` is not "ALL".

I could use the `filterAppled` flag for this. But it is set to true just before each block runs, so at the point of the check it no longer reflects only the earlier filters. Comparing the criteria directly is clearer. I keep the `iList.Count > 0` term so that any case where the list is already populated still narrows as before. I am writing `"ALL".Equals(x)` so that a null criterion does not throw. The comments need updating to match.

Tests should pin down three cases:
- A general filter that matches nothing, followed by an instruction-status filter, gives an empty result.
- An instruction-status filter that matches nothing, followed by a transaction-status filter, gives an empty result.
- The transaction-status filter used on its own still draws from the full bundle, including the "Scheduled" and "PENDING" cases.